In AdItemSlot, the seller's help-icon setup stores the two state checks in locals named `flag` and `flag2`. The names don't say which FriendState bit each holds or which icon it drives, so the code is hard to read and easy to break later. Give them meaningful names without changing behaviour.

The block tests `adProductInfo.adProduct.State` against `FriendState.RaftHelp` and `FriendState.SpecialtyMakerHand`. It stores the results in `flag` and `flag2` and uses them to toggle the "Help/2" and "Help/3" children under SellerView. "Help/1" and "Help/4" are always set inactive, and then the UIGrid is told to reposition. Nothing about this is broken. The trouble is that a reader has to trace each generic local back to its mask to know which icon means what, and swapping the two by accident would go unnoticed.

I'll name each local after the flag it tests, `raftHelp` and `specialtyMakerHand`, so the link to the icon shows right where the value is used. I considered inlining the expressions into the SetActive calls, but that makes long lines and hides the state meaning inside the Find chains. Named locals read better, and they sit alongside the comment about which icons follow state. The change is only a rename: same masks, same icons, same always-hidden 1 and 4, and nothing else has to change. No new test is needed, though a check that each icon still matches its flag would guard against a later swap.